The record-event methods call the command service through names that don't say what the calls actually do. NotifyAddedRecord, ApplyChangedRecord and UpdateView hide that commands run and that the panel refresh is only queued. The wrapper is hard to follow, and the names should make that behaviour plain.

Right now NotifyAddedRecord forwards to userCommandService.NotifyAddedRecord and then UpdateView on the record's context. The edit path calls record.ApplyChanges and then ApplyChangedRecord. The remove path calls context.RemoveData and then UpdateView. These names repeat the caller's own wording and tell nothing about the work done. The service runs the commands added or registered for the record. UpdateView probably does not refresh at once but queues a panel refresh. The same cleanup is going on elsewhere, with rrm becoming Relation and rrt becoming TargetContext, so I'm renaming the service members to RunAddedCommands, RunRegisteredCommands and QueuePanelRefresh.

The order stays as it is. ApplyChanges still runs before the commands so handlers see the current indexes and version, and RemoveData still runs before the refresh. The service's method declarations have to be renamed, and any other callers need a look. Behaviour should not change, so the existing add, edit and remove tests should still pass. They should check that commands fire once and that the view refreshes after removal.